When writing the damping setting fails, the operation log still records a success entry for the chosen damping value. The log should record that entry only when the write actually succeeds, so the log does not claim a change that never reached the device.

Right now the damping branch calls comStack_.write_conf_damping(1, date1, out errorcode) and throws away its return value. It then sets writeFlg, closes the progress display, and always calls log.write_log with the selected pullDown[8] item and message "10238". A failed write therefore leaves a success-style entry in the log. The failure itself is probably already reported by the communication stack (comm_exec), so I don't need to add a second error entry here. I'll keep the boolean result and make the write_log call depend on it.

I'm not touching writeFlg. The existing comment says it is set even on failure and that later change checks use the cached byte, and that behaviour is outside this fix. closeProgress also still has to run on both paths. A test should check two things: with a failing write_conf_damping no success log entry is written, and with a successful write the entry text stays exactly as it is today.